When a read of join_status fails and the response comes back with no result collection, the status check throws a null reference exception. It should instead follow the documented rule, where any failure other than ERR_XMTR_SPECIFIC or ERR_BUSY on join_status still reports success.

Today the check tests StatusCode.IsGood(readResponse.Status) and then calls readResponse.ResultCollection.Contains("join_status") directly. The comment above it says failure is reported only when join_status fails with ERR_XMTR_SPECIFIC or ERR_BUSY, and any other failure, including a missing item, still reports success. When a bad read returns a null ResultCollection, the Contains call throws, so we never get that documented outcome. I'm assuming the null comes from failed reads. Whoever builds the response would need a look to confirm it.

The narrowest fix is a null guard in the existing short-circuit condition, placed before Contains. A null collection then falls through the same way a missing item does. I'd rather not fix it by defaulting ResultCollection somewhere upstream, because that touches other files and other callers. Tests should cover a bad status with a null collection (reports success, no exception), a bad status with join_status carrying ERR_BUSY or ERR_XMTR_SPECIFIC (reports failure), and a good status with a null collection (no throw).